The test helper that answers message boxes during tests is private to one test class and always clicks the first button. Other tests cannot use it. It also cannot give a chosen answer, such as declining to save a changed new project when it closes. The tests need one shared tool that can answer any matching window. For message boxes, it should pick a given answer when that answer is offered.

Right now ModalHandler is a private nested class in this test class. It runs a WinForms Timer every 100 ms. On each tick it looks through Application.OpenForms for visible forms whose DeclaringType is MessageBox and that it has not handled yet. It marks each one as handled and BeginInvokes onto that form. There it reads the private msgbox_text field into Texts and clicks the first Button. The first button is a poor choice when a box offers Yes/No/Cancel. A close prompt for a changed new project would probably get Yes, which saves. The class is also hidden from other fixtures that face modal prompts.

I am moving it into the shared setup file as an internal class, next to the other shared tools. I am splitting "which forms" from "what to do": the constructor takes a match function and a handle action. This means non-message-box dialogs can reuse the same polling and once-only logic. MessageBoxes keeps its name but takes an answer, default "No". It compares button texts with "&" stripped and falls back to the first button. Since Timer clashes with System.Threading in that file, I fully qualify it, and I add System.Linq. Here I delete the nested copy and its callers keep working. Tests should pin down that the default declines saving and that Texts records message text in order.